The phone-number formatting routine in the TMPro namespace uses a local variable for the text length whose name is misspelled as "textLenght". Every case of the switch refers to it, so the typo shows up in many places and makes the code look careless. It is also harder to search for and easy to mistype when someone edits it. The spelling should be fixed throughout this method. The formatting results must stay exactly as they are: the same appended characters and separators, and the same caret positions for every input length.

The method stores `text.Length` in a local once and then runs a loop from 0 up to that length inclusive. Each pass goes through a switch on `i`. Every case sets `pos`, but a case only changes `text` when `i` equals the stored length. The result is that one case appends `ch` along with any needed "(", ") ", " " or "-" separator, and the last pass sets the caret. The local is spelled `textLenght` in the declaration, in the loop bound and in every case from 0 through 13. Nothing is broken. This is purely a readability and searchability problem.

I'm renaming the local to `textLength` in every place it appears, and nothing else changes. The local is declared inside this method, so no other code can refer to it. I could replace the local with `text.Length` in each comparison, but that would change behaviour. When `text` is empty, case 0 sets `text` to "(" + ch on the first pass, so later passes would read a new length. Snapshotting the length before the loop is what guarantees that exactly one case appends. A better name is the only change I want here.

The risky part is consistency. Any occurrence I miss fails to compile, so the compiler will catch it. A hand-renamed loop bound or comparison could still end up as a different expression, for example dropping the `+ 1` from the bound, so I'll check that each site keeps its exact form. The existing comments stay as they are, and they already match the behaviour. If there are tests for this formatter, they should pin down a few examples. "(55" plus '5' should become "(555) " with pos 6. "(555" plus '1' should become "(555) 1". Input of 14 or more characters should be left unchanged with pos 14.